Callers holding an arbitrary list object have no single place to ask which column is its key column. Today each caller has to check for key-aware typed lists, data providers that name a key column, and tables with a primary key on its own, and they do not all check the same way. I want one shared helper that returns the key column name, or null when none can be found.

The static helpers here already resolve an arbitrary object to a typed list through GetTypedList, which throws for objects it cannot handle. The key column can come from three places. One is the new IKeyList in BriveVik.Common.List, which combines IList, ITypedList and IKeyInformation and exposes KeyColumnName. Another is an IKeyColumnNameProvider. The last is the primary key of an IDataTable, reached directly or through IResultTableProvider.GetResultTable. I am fixing one order of lookup: the typed list's key first, then the provider, then the table's first primary key column. That way callers stop each choosing their own order.

Some edge cases I am deciding on purpose. An empty or null key from an IKeyList falls through to the other sources. A provider's answer is returned as it is, even when it is empty, so the table is not consulted in that case. A PrimaryKey that is null or has a length of zero yields null. Because GetTypedList runs first, the helper also throws for objects it cannot resolve, and I am documenting that. Tests should pin down each source taking priority, the empty-key fallthrough, and null when nothing applies. Callers that work out the key column themselves probably need a look to see whether they can switch to the helper.